The Spirit Strike projectile ignores its configured circle radius: it always orbits the shooter at a distance of one unit, whatever the radius is set to. When the spirit finishes and returns to the hero, there is also no proper return. It should play the matching stop sound (Mk2 for Level2), shrink into the hero over the configured shrink time, fade out unless it is Level2, and only then give its reward.

In the circling branch I advance circlingAngle with MathUtil.WrapAngle and place the projectile at the shooter's position plus the cosine and sine of that angle. I never scale that offset by CircleRadius, so the orbit is always a unit circle. The fix is to multiply the direction vector by CircleRadius before adding it. The z override that keeps the projectile's own draw depth stays as it is. Changing the angle step would not help, because that sets speed and not distance.

The return needs a start step that sets up the existing OnReturnEnd. The Finishing logic calls it, probably every frame, so the first thing it does is set SpiritMode to Mode.None, or the sound and tween would start again and again. It then posts KO_Spirit_Strike_Mk2_Stop or KO_Spirit_Strike_Stop on the shooter. I use a DOTween Sequence so the scale-to-zero and the optional Sprite fade both run over ShrinkDuration from time zero. The Level2 case simply skips the fade. OnComplete hands off to OnReturnEnd, so the reward comes only after the shrink. This needs the DG.Tweening using. One case still needs a look: the object may be destroyed mid-tween. A test should check that the orbit distance equals CircleRadius, that the return runs once, and that the Level2 sprite keeps its alpha while it shrinks.